The Forest boss level should field Thor and Odin, each with a working boss AI. Today Odin's behaviour can't run. Odin's intro has to raise his ice wall and summon his einherjar. Thor's entrance and Odin's freeze, raven, spear and teleport moves are also needed, but the ability lookup doesn't know any of these ability kinds, so bosses that use them can't act.

The registry maps ability names in unit rules to logic classes through the `abilities` dictionary. Its entries cover only the generic set: ActiveCast, Attack, Default, DropUnit, Leap, the Move variants, PlayAnimation, SwapLane and SpawnUnit. Any rule naming another kind can't be resolved. The new boss kit adds Appearance, HideBehind, MoveTeleportation, and Odin's OdinFreeze, OdinGungnir, OdinMuninFreeze, OdinSendRaven and OdinThrowSpear. I register each under the exact name the rules use. I could let the registry find classes by naming convention, but the explicit table already in place keeps names and types visible and greppable, so I extend it.

The ability classes themselves still have to exist. The AI base class now copies inspector fields, such as Odin's spear, from a disabled AI on the prefab. The boss level test should play Forest1_3 and check that Thor's LightningMass hits every troll. It should also check that Odin's IceWall and SummonEinherjars0 are used and that the number of vikings grows.